When a supplier is saved in the suppliers master form with the bank in the first position of the bank dropdown, the bank is lost and saved as empty, the same as no bank. Any bank the user picks, including the first one, should be stored on the supplier.

When the suppliers form saves, it builds `idbanco` from `cmbIdBanco` only if `SelectedIndex > 0`. Index 0 is a real bank, not a placeholder, so picking the first entry leaves `idbanco` empty. The supplier then looks as if no bank was chosen. The condition should be `>= 0`. With nothing selected the index is -1, so the "no bank" case still gives an empty id. I fix this one condition and its comment rather than inserting a dummy first item in the list. That would change what the dropdown shows and how other code reads it. The other combos nearby, such as city and department, probably use a different pattern, but I have not checked them.

The test creates one bank, so it is the first one listed. It opens `drarolorMaestroProveedores` and creates a supplier with that bank. It then asserts two things: there are no errors, and `Proveedores.IdBanco` for that Nit equals the bank's id. With the old check, that second assertion would fail.